Tapping "Load Configuration File" on the settings page freezes the UI until the media router answers, because the request runs on the main thread. The page should stay responsive and open while the configuration loads, then store the settings and close as before.

Today LoadConfig_Clicked is a plain void handler that calls request.GetResponse() on the UI thread. The whole screen hangs until the HTTPS answer comes back. The related work moves other Forge calls off the main thread, the camera list's among them, and VideoSingle already awaits Task.Run around Connect_API. So I'm making the handler async and awaiting GetResponseAsync, which is the natural asynchronous form of the call already in place. The rest of the flow stays as it is: reading the JSON, storing preferences and closing the page.

The existing test clicks the button and then checks preferences. That no longer proves the work is asynchronous. Inside Phone.Run I'll find the button on the page I captured, raise SendClicked, and assert that Top is still that same page while the server answers. Only after that do the ForgePort and Username checks run. This pins down that the main thread keeps going before the settings arrive and the page closes. The test also needs the Launcher using.